Slicing a skinned mesh gives wrong results after the mesh animates. Each slice should use the mesh's current baked pose, not the vertex arrays captured the first time. Completed edges should also stop producing extra slice jobs, so the cut geometry is not duplicated or corrupted.

Right now, after `skinnedMesh.BakeMesh(bakedMesh)`, `LoadMeshArrays()` runs only while `vertices` is still null. So only the first bake is ever copied into the arrays. Every later bake updates `bakedMesh`, but the cached `vertices` keep the old pose, and slicing an animated character uses stale positions. I'll call `LoadMeshArrays()` unconditionally after every bake. That costs an array copy per slice, but it is the only way the data matches the pose. I still need to check that `LoadMeshArrays` reads from `bakedMesh` and reallocates or overwrites cleanly when vertex counts match.

In the edge loop, the `edge.complete` branch looks up a `SliceJob` by `triangle1` and fills either `a` or `b`/`ins_b`. That job bookkeeping is being replaced elsewhere, so I'm removing the block here and leaving the vertex selection from `data[index]` as it is. A test should slice, advance the animation, slice again, and confirm the cut follows the new pose with no duplicate triangles.